Message metadata from an IP lookup, such as a sender's region, sometimes comes in as a JSON object or as a raw pipe-separated string like "中国|0|广东省|深圳市|电信". When that happens, the chat shows the raw text or nothing useful. What we want is a short, readable region like "中国 广东省 深圳市". Placeholder values, repeated names (for example "中国 / 北京 / 北京"), and the trailing ISP should all be dropped. Nested JSON should never be shown. Numbers and booleans stored in metadata should also read as plain text, not be treated as missing.

Right now the class already has TryReadJsonString, CleanRawMetaText and LooksLikeJson, but nothing turns a structured region into display text. I'll add TryReadRegionFromJson. It first looks for a ready-made string under region_text, location, address, addr or region. That value might be a pipe string, so I'll run it through a new CompactPipeRegion helper. I only accept the result if it is non-blank and doesn't itself look like JSON. Otherwise a nested object could end up on screen.

If no usable direct value exists, I'll put the region together from three groups of key aliases: country, then province (regionName, pro, state and so on), then city. Each group gives at most one part. A part is skipped if the same text is already present, compared ordinally, so "北京 北京" collapses to one "北京". The method returns false when nothing is found, so callers can fall back. I'm keeping the alias lists inline instead of making them shared constants, because they only matter here.

CompactPipeRegion splits on '|'. When there are five or more segments, it keeps only the first four, which drops the ISP in the usual five-part layout. A four-part value stays whole. Each segment goes through CleanRawMetaText, and empty results and repeats are dropped. I expect that function to turn "0" placeholders into empty text, but I need to check that it really does. ReadElementAsText maps strings, numbers (raw text), true and false to text, and everything else to null, then cleans the result. I should check whether TryReadJsonString uses it.

Tests should cover these cases. "中国|0|广东省|深圳市|电信" becomes "中国 广东省 深圳市". A JSON object with country/province/city "中国/北京/北京" gives "中国 北京". A direct value that is itself JSON gets rejected and the code falls back to the parts. An empty object returns false. Numeric and boolean elements read as text.